The trade-detail print action still names the older status-based receipt styles and body print mode. Those are out of step with the current print-style and print-mode naming used elsewhere in the app. Manual receipt reprints for paid orders and for refunded or cancelled orders need to keep working under the current naming.

Right now the print switch in this trade-detail view model sets singel_detail.order_type to "1" for the paid case and calls StartPrint with PreStyle.StatusPaySuccess and PrintMode.PRINT_MODE_BODY. Codes 3, 4, 5 and 7 fall through to order_type "2" and StatusRefundSuccess with the same mode. The rest of the code is moving to PreStyle.Pay and PreStyle.Refund, and to PrintMode.Manual for user-triggered prints, as the other detail and order-manager files show. So these two calls have to follow, or the names won't line up.

I'm keeping the pay and refund split here rather than copying the sibling view model, which sends the refund codes to PreStyle.Pay as well. This switch already tells the two apart, and Refund matches order_type "2". The order_type writes and the default branch stay as they are. Whether PrintProvider formats Pay and Refund receipts correctly under Manual still needs a look. A test should check that code "1" prints Pay and that each of 3, 4, 5 and 7 prints Refund, all in Manual mode.